The store's background preloading of product lists can be started again while an earlier preload request is still waiting for its response. Each extra start subscribes the response handler once more and sends a duplicate list request. Responses can then be handled more than once or filed under the wrong car. Only one preload request should be outstanding at a time. A call that arrives during that time should not send anything, and the chain should carry on once the pending response comes back.

PreLoadList captures selectingCarId into preLoadCarId. It then walks ItemType 10 to 13 and 20 to 30, and for the first type whose preDataTimer says ShouldRefresh it subscribes onPreGetProductListResponse to preLoadStoreSystem.OnGetListResponse, sends SendGetList and returns. The response handler unsubscribes and, from what the summary says, calls PreLoadList again to move to the next type. Nothing stops an outside caller from entering PreLoadList while a request is in flight. When that happens the handler is added a second time, a second request goes out, and preLoadCarId is overwritten, so the earlier response may be filed under the new car.

I want a simple in-flight flag. It is set right before subscribing and sending, cleared in the response handler right after it unsubscribes, and PreLoadList returns early while it is set. I clear it before the handler does any other work. That way, if the handler chains into PreLoadList, the next request is not blocked. The early return also has to come before preLoadCarId is reassigned, so a rejected call cannot change which car the pending response belongs to. The next step of the chain reads selectingCarId again, so it picks up whatever car is selected then.

One risk is a response that never arrives, because the flag would stay set. Whether SendGetList always raises OnGetListResponse, including on failure, probably needs a look. A test should call PreLoadList twice before any response and check that only one SendGetList happens. It should also check that the next type is requested once the response comes back.